The Swift request retry leaks HTTP responses. When a request gets a 401, the credentials are renewed and the request is retried, but the earlier 401 responses are never disposed. A response that fails the header check is also thrown away without being disposed. Connections should not be left open.

Today the retry method makes up to five attempts. Each attempt builds a request in a using block and assigns req.GetResponse() to resp. On a 401 it logs, renews the credentials and loops again. The next assignment overwrites resp without disposing the previous response, so every 401 before the last one probably keeps its connection or stream open. Separately, when the response is missing the X-Account-Object-Count or X-Container-Object-Count header, the code throws a StorageError and drops resp without disposing it.

The simplest fix is to call resp?.Dispose() just before each new GetResponse(). On the first pass resp is null, hence the null check. I avoid disposing at the end of the loop body so that the final 401 is still returned undisposed to the caller, as it is today. Before the StorageError throw I call resp.Dispose(). A test should use a fake response and check that the earlier 401 responses get disposed, that the last 401 does not, and that the response is disposed when the header check fails.